Several menu and game scripts are hard to read. They copy values into throwaway locals such as local0, they build arrays only to overwrite them, and they compare bools against a variable holding true. Clean these up so the code reads naturally, with behaviour unchanged.

In MenuManager's OnGUI, currentPage is copied into local0, and the Options, Leaderboard and LevelSelection branches test the copy. Comparing currentPage directly is clearer. One thing could differ: the Leaderboard branch starts a coroutine, and if that ever changed currentPage synchronously, later tests would see the new value. But the branches are an else-if chain, so only one body runs and no later test follows it. The results-parsing block allocates an empty string array and then replaces it with the Split result. It also initialises value with new int() even though int.TryParse always assigns it as an out argument. I can assign the Split result directly and declare value without an initialiser.

The same patterns appear elsewhere, so I fix them together. LeaderboardControl compares against a TRUE local. GameManager compares against hided and copies an array element by element for no reason. MessageControl uses local0. InformationControl uses a displayBook toggle. UserControl casts 0.5F to int, which gives 0. There is nothing new to test. A manual check that each page still opens and personal results still parse is enough.